The three unbind methods in the keybinding class, `UnbindKey`, `UnbindGamePadButton` and `UnbindMouseButton`, each track their result in a local called `unbounded`. That is not a real word for "was unbound", and it reads like "unlimited". It misleads anyone reading or maintaining the code. Rename this local to something clear in all three places, with no change in behaviour.

Each unbind method loops over `bindings` and calls `Remove` on the relevant list: `keyboardKeys`, `gamePadButtons` or `mouseButtons`. On the first successful removal it sets a flag. If `removeAll` is false it returns true at once. Otherwise it keeps going and returns the flag at the end. The logic is fine. The trouble is that the flag is named `unbounded`, which suggests "without bounds" rather than "something got unbound". I'm renaming it to `wasUnbound`, which says exactly what the return value means: at least one binding was removed.

The three methods are near copies of each other, so I'll make the same rename in all of them. That keeps them readable side by side. I considered folding them into one generic helper, since the code plainly invites it. But that would be a structural change beyond a naming fix, and it would widen the review for no functional gain. The variable is local, so nothing outside these methods references it and no callers or other files need to change. Behaviour stays identical, including the early return when `removeAll` is false. Existing tests on the unbind return values should pass unchanged, and no new test is needed for a rename.